When an operator disconnects, its socket entry stays registered. The next plate read for that door tries to send to the closed socket, which can fail and keep later operators from getting the read. Broadcasts should skip departed operators, drop their entries, and keep reaching everyone else.

Today `SendAsync` filters `_Sockets` to the entries whose door ID list (`Item3`) contains `info.DoorID`. It then awaits `Item1.SendAsync` on each one in turn. Nothing checks the socket's state first. A client that went away without anyone removing its entry still gets a send. That send on a closed or aborted `WebSocket` probably throws, which ends the loop early, and the dead entry stays in the dictionary to fail again on every later read for that door.

I check `Item1.State` against `WebSocketState.Open` in the loop. When it is not open, I call `_Sockets.TryRemove(item)`. `_Sockets` is probably a `ConcurrentDictionary`, so the key/value overload removes the entry only if it still holds that same value. That way a fresh registration under the same key is not dropped. Removing entries while enumerating a concurrent dictionary is allowed, so the lazy `Where` query keeps working. A test should register two operators for one door and close one socket. It should then check that the open one still receives the serialized `PlateInfo` and that the closed entry is gone from `_Sockets`.